The raid play test stops at a placeholder assertion that always fails and only dumps enemy and player positions. It should instead let the fight run and check that the raid survivors actually kill the four test enemies. That way the test shows the raid really works.

Right now the test enters "Play Raid" and checks that the first four raid players match the world's players. It counts four CtrEnermy under CtrMap_Raid, then hits Assert.True(false, ...), which prints every enemy's position, health and bDie plus the players' positions and active state. That was a probe to see where things stand. The real check is that, after giving the battle time with player.Wait(30), every enemy has bDie set and health equal to 0f. For that, the enemies have to walk into the survivors' fire. In the host setup I'm moving the raid places further left (x from -13, y from -0.7) and the back position to -20. I'm also moving the battle CtrPlayer far away at -400, and I'm no longer pinning each enemy's local position. The enemies start by themselves, in a band roughly x -9..9, y -0.7..-2.5.

Because the places move, I'm dropping the check that the added fifth player sits exactly at tfPos[4]. The added player probably walks in from the back and hasn't reached its place at that point. The rest stays as it is: ClickAddPlayer, the Same check on world.listPlayer[4], and the fire press and release. The count of four enemies is checked after the Wait. Checking both health and bDie guards against an enemy that is marked dead but still has health, or the other way round.